Two animation loops in this component each keep a local called FramesPerSecond that actually holds milliseconds per frame: 1000 divided by tw.config.fps. Anyone reading the sleep arithmetic assumes it is a frame rate and misreads how long each frame waits. I want the local renamed in both places so the name says what the value is. Behaviour should not change at all. This is a readability fix only.

In both animation routines, the easing loop that halves goal and the scroll loop that steps toward totalgoal, a local is set to (int)(1000/tw.config.fps). Each frame then sleeps for that value minus the milliseconds already spent, but only when the result is positive. So the value is a per-frame time budget in milliseconds, not a rate. The name FramesPerSecond contradicts the nearby comment about the "1000/fps budget". It also makes the subtraction from GetTickCount deltas look like a unit mismatch. I'm renaming it to MsPerFrame, which is a local-only change. I'm not touching tw.config.fps itself, since that one really is a rate.

Both declarations and their single uses in the SleepTime expressions need to change together. The second routine reuses SleepTime to hold the elapsed time before overwriting it. I'm leaving that as is to keep this a pure rename, so the integer division, truncation and the SleepTime > 0 guard all behave exactly as before. Because nothing behaves differently, no new test is really needed. If anything, a build plus existing animation behaviour confirms it. A test could pin that a frame sleeps roughly 1000/fps minus paint time, but that is timing-sensitive and beyond this change.